The test project still depends on System.Runtime.Remoting, because one project-management test builds its fake program state by hand with a RealProxy. That namespace is missing on modern .NET, so the tests cannot move off .NET Framework while this code stays. The test should keep checking the same behaviour without the remoting types. When an estimate import fails because its document will not load, the import reports failure and releases the lock it took, exactly once, for the right profile and estimate. Fakes used across test classes should also be built in one consistent way.

Right now the test class holds a private sealed class, Tables, that derives from RealProxy. Its Make method wraps EstimateBuilder.Blank.Make<T>() in a transparent proxy. Invoke then switches on the method name. ConstructICopy returns the proxy itself. ChangeProfileAsync calls its callback with null. LockAsync reports success with an empty string array. SelectEstimateDocAsync fails with "not found". UnlockAsync adds "profile/name" to a list and calls back true. Every other call goes through to the blank inner object, and any interface result is wrapped again so deeper calls are still caught. The file needs System.Runtime.Remoting.Messaging, System.Runtime.Remoting.Proxies and an IMessage alias only for this class.

The cause is plain. RealProxy, IMethodCallMessage and ReturnMessage belong to the remoting stack, which modern .NET leaves out. While this fake stays, the whole test assembly is held to .NET Framework. The behaviour under test, ImportingAnEstimateThatFailsToLoadReleasesItsLock, has nothing to do with remoting.

I could rewrite Tables locally on DispatchProxy. But a fake that takes a table of method-name handlers and records calls already sits inside CoverageLimitsTests as StateFake. From the way I mean to call it, it probably takes a dictionary from method name to Func<object[], object> and a list of name/argument pairs. A second hand-made interceptor in this file would copy that work. So the test builds a dictionary with handlers for ChangeProfileAsync, LockAsync and SelectEstimateDocAsync that do what the old switch did. It passes that dictionary, together with a call list, to StateFake.Make<IXm8State>. The Tables class and the three remoting usings all go.

A few edge cases need checking against StateFake rather than assuming. The old proxy gave ConstructICopy back as itself and wrapped interface results, so calls on nested tables were still caught. The shared fake must do the same, or the lock and unlock calls made through a copied or nested table would slip past the handlers and the call log. The old proxy also called the UnlockAsync callback with true. With no handler for UnlockAsync in the new dictionary, I need to check what StateFake does with an unhandled async method, and whether Estimate relies on that callback before it reports failure. The assertion on imported being false depends on the callback order staying as before.

Elsewhere, NewTables in another test class moves from ProductDatabase.Create plus setting Instance and SetProfile to casting ProductDatabase.State(...).Xm8Tables. That keeps fixture setup on one path across the suite. I should confirm that State sets up the instance and profile those tests relied on, probably 3 and "00", since those values no longer appear at that call site.

The test should still pin two things. First, imported ends up false. Second, the recorded UnlockAsync calls, shown as the first two arguments joined by a slash, equal exactly one entry, "PROF/JONES". I now read that from the shared call log, filtering on the key "UnlockAsync", instead of a list kept only for this fake. Comparing the whole sequence, not just checking that the entry is there, still catches a missing unlock and a doubled one.